The chat list wrap test only checks that rows wrap to the newest records and drop the oldest. Nothing checks what happens after the list is cleared and filled again. New records should land in the first slots, not continue from old positions, and a test should pin this down.

The existing test opens the Chat window, registers an item initializer through UIChatListWrap.OnInitializeItem, and adds enough records to force wrapping. It then asserts that each row sits at user * 100 - 100 on x and is active. What it never does is call UIChatListWrap.ClearAll and refill. If the wrap keeps a stale head index or slot offset, records added after a clear could start mid-list or carry over the old offsets, and no current test would notice.

I am extending this same test rather than writing a new one, because the wrapped state it builds is the interesting starting point for a clear. After ClearAll I add two records, 2001 and 2002, for users 1 and 2. The log should read "Row 2001 1;Row 2002 2", and the first two children of Chat/Content should be back at x 0 and 100. The test name gains a suffix so it describes this extra behaviour.